When an auxiliary process priced "proportional to print quantity × pages" (与印品数量*页数成正比) is picked, this dialog fills the owner form's quantity box from two other boxes. In the order form these are txtypsl and txtym. In the quote form they are PrintProcessQuantity and PlateNumber. If either box is empty or holds something that is not a number, the dialog throws an uncaught exception. Users often pick the process before filling those boxes. The dialog should instead leave the quantity unfilled in that case and carry on normally.

Both branches handle the "与印品数量*页数成正比" case for different owners, FormOrderAdd and FormQuoteAdd. Each calls float.Parse on two owner text boxes, multiplies the results and writes the product into txtsl_after. float.Parse throws on an empty string or non-numeric text. Nothing catches it at this point, so any unfilled copies or pages box crashes the selection. The comment above the order branch even says so. The "与页数成正比" branch just copies text over and cannot fail this way.

I'll switch both branches to float.TryParse. The write to txtsl_after happens only when both parses succeed. When either fails, txtsl_after is left as it was, which matches "leave the quantity unfilled." I'm not using a try/catch around float.Parse because a bad box is an ordinary input state, not an exceptional one. Writing "0" on failure would also be wrong, since it would look like a real quantity and price the process at nothing. The temporaries are declared inside the switch section. Since the quote branch is in a separate switch statement from the order branch, it does not need different names, though distinct names keep the two apart. I'll also rewrite the order comment so it describes the new behaviour.

Parsing still uses the current culture, the same as before. The output format from Convert.ToString is unchanged too. A test should check that 500 and 32 still produce "16000". It should also check that an empty or non-numeric copies or pages box, in either owner form, raises nothing and leaves txtsl_after unchanged.